Our custom quantities, such as GasVolume, LiquidVolume, LinearTime, NormalizedFluidDiffusivity and GammaRay, no longer build against the newer UnitsNet release we are moving to. That release reworked the quantity metadata and the non-generic IQuantity contract. These quantities need to satisfy the updated library again, including tolerance-based equality through IQuantity, so the platform can take the upgrade. Existing callers that use the strongly typed API (double Value, As, the typed Equals overloads) should keep working unchanged. The metadata for each unit should carry whatever the new library expects.

Today GasVolume builds its static Info with one UnitInfo per GasVolumeUnit member, passing only the enum value and BaseUnits.Undefined. It then hands QuantityType.Undefined to the QuantityInfo constructor. The class exposes a public double Value, which also satisfies IQuantity.Value. Its equality support is the typed Equals overload with a double tolerance and a ComparisonType, which converts the other operand into this unit and delegates to UnitsNet.Comparison.Equals. The newer UnitsNet changes all three points. UnitInfo now wants a plural name, QuantityInfo no longer accepts a QuantityType, and IQuantity now declares Value as QuantityValue and requires an Equals(IQuantity, IQuantity) member. That is why the build breaks.

For the metadata, I give each UnitInfo a plural name string and drop the QuantityType argument. The same pattern goes to LiquidVolume, LinearTime, NormalizedFluidDiffusivity and GammaRay, so the quantities stay consistent. GammaRay's Type property currently reads Info.QuantityType. With that argument gone, it has to return QuantityType.Undefined directly. GasVolume probably has a similar Type property, and it still needs a look.

For Value, I keep the public double Value as it is, because many callers do arithmetic on it. I satisfy the interface with an explicit IQuantity.Value implementation that returns _value as a QuantityValue. Changing the public property's type would ripple through callers for no benefit. For the new equality member, I also use an explicit implementation so it does not crowd the public overload set. It returns true only when both the other quantity and the tolerance are GasVolume. In that case it converts both into this instance's unit and checks that the absolute difference is at most the tolerance. The comparison is absolute and inclusive.

Some edge cases follow from that. A mismatched quantity type for either argument returns false rather than throwing. A zero tolerance requires exact equality after conversion. A negative tolerance can never pass, because the absolute difference is never negative. Conversion goes through As(Unit), so floating-point rounding from unit factors can matter at tight tolerances. The remaining quantities in the namespace that are not touched here probably need the same treatment before the solution compiles.

Tests should pin down the following. Every GasVolumeUnit has a UnitInfo with a non-empty plural name. IQuantity.Value equals the double Value. IQuantity.Equals is true for equal values in different units within tolerance, and true exactly at the tolerance boundary. It is false just beyond the boundary, and false when the other operand or the tolerance is a different quantity type.